In the flight dialog, changing the map choice to a map that has no entry in the airport catalogue, or leaving nothing selected, makes the origin and destination refresh fail with an error. Instead the two airport lists should simply end up empty, so the dialog stays usable.

The refresh handler clears origin and destination, then indexes catalogue directly with the text of mapChoice.SelectedItem and feeds the result to Data.Rows. If catalogue is a dictionary, as the string indexer suggests, a key it lacks throws. That happens when the selected map is missing from the catalogue, or when nothing is selected, since Convert.ToString of null gives an empty string. The exception escapes an event handler, so the form can fail right after the lists were cleared.

Other code here already reads nested data through Data.Get and passes the result to Data.Rows. That is probably tolerant of missing keys and null, so I use the same call rather than wrapping this loop in a try/catch. A catch would also hide real faults. I still need to check that Data.Get accepts this catalogue type and returns null for a missing key, and that Data.Rows gives an empty array for null. A test should switch to an unknown map and to no selection, and expect both lists empty with no exception. It should also confirm that a known map still fills both lists with the "name (ident)" entries.